Two client-screen jobs lack tests, and at least one may not work. For a psychology practice, a referral entered on History > Referrals (reason, referrer, date) should be saved with the client. It should reappear without any message box when the client is reopened, even though the ATAPS panel binds the same referral, and the Referral Report should list it. Separately, Options' Reset Client Layout to Default should hide a field that Customise added and saved, not just move a panel back. That reset must hold in the next client window too, not only the current one.

The current J45 test checks one thing. It moves the DASS (21) panel into Consultation Details through the customisation calls, calls ResetLayout, and checks that the panel's parent is back on its page and that the panel shows. It never adds a field, never saves the layout, and never opens a second client window. A reset that only rearranges the live control tree would pass it, even if the saved layout still holds the customisation and comes back the next time a client is opened. That persistence case is what a user actually sees, so the test needs to reach it.

I'll extend ResetAMovedPanel. First it restores the CNumeric1 item into grpConsultationDetails, standing in for a field Customise added. Then it calls SaveLayout(False) so the customised layout is stored before the reset. After ResetLayout it records whether CNumeric1 is hidden. Then it closes the record, opens the same client again through the main window's GetClientView, and asks the new form whether CNumeric1 is hidden there. The expected result grows from three values to five. I'm renaming the test so its name says it also hides an added field. I'm assuming CNumeric1 is hidden in the default layout. That needs a look before I rely on it, because if it is visible by default the assertion means nothing. If the second window shows the field, the reset probably isn't overwriting or discarding the saved layout, and that would have to be fixed wherever the layout is stored.

J38 is new. The test sets LANNEVEL.PracticeType to Psychology so the default layout includes the referral grid. It seeds a ReferralReason row and a Referrers row with fresh GUIDs over a SqlCe connection, using SoloDatabase.Execute with parameters. Then it opens the client and switches tbcClient to tbpHistory and grpHistoryLayout to grpReferrals, the way a user clicks. A small ShowReferrals helper does this and returns grdReferral, so I can assert the grid is visible and reuse the same steps on the reopened form. Application.DoEvents lets the tab switch lay the grid out before Visible is read.

The row goes in through the embedded navigator's Append button rather than straight into the data source, because that is the user's path and it triggers the grid's own new-row handling. The test fills ReferralReasonGUID, ReferrerGUID and ReferralDate, then saves with barbtnitmSave. The intent also says "current", but the test sets nothing for it. It relies on whatever default a new row gets, so whether a fresh referral starts out current still needs a check. Then the test closes the form and reopens the client. The risk I most want to catch is the ATAPS panel: it binds the referral too, and it could raise a message box on load when it finds one. So the test collects ProgramDomain.Messages and expects an empty string.

On the reopened form the test checks that the view has exactly one row and that its ReferrerGUID equals the seeded referrer. Comparing the GUID, not display text, keeps the test independent of how the lookup formats names. Last, it clicks barbtnitmReferralReport on the main window, takes the first GridControl's DataTable from the ReferralReport form, and expects one row with ClientLastFirstName "Doyle, Jane". That matches the Jane record the other tests in this file use.

Edge cases: the GUIDs are new on every run, so seeded rows can't collide. Rows(0) on the report only makes sense if the report is scoped to the test's own data, so I'm counting on ProgramDomain.Run giving each test a fresh database. If any step fails, the form code behind it, in the client control, the ATAPS panel or the report, is what has to change, not the assertions.